The steel analysis setup writes the seismic load patterns and the design spectrum into the ETABS model through the editable database tables, but the result is wrong. In the user-coefficient auto-seismic table the direction flags, eccentricity columns, eccentricity ratio and story range are left unset, and C can land in the wrong column. The user-defined response spectrum function is not written either. The model should come out with EX and the other patterns in the right direction with the computed C, and with the SPEC2800 spectrum present, so later analysis steps work from correct loads.

Right now the auto-seismic block looks up its columns with FindCol using keys like "XDir", "XDirPlusE", "EccRatio", "TopStory" and "BotStory". FindCol returns the first field whose name contains the key, ignoring case. The fields ETABS actually returns are spelled with spaces and question marks: "X Dir?", "X Dir Plus Ecc?", "X Dir Minus Ecc?", "Y Dir?", "Ecc Ratio", "Top Story", "Bottom Story". None of the current keys is a substring of those, so every one of these lookups gives -1. The callers then skip the column, which is why the direction and eccentricity settings silently never reach the model.

The spectrum block has the same kind of mistake. It asks GetTableForEditingArray for "Functions - Response Spectrum - User", but the table is "Functions - Response Spectrum - User Defined". That call probably fails with a nonzero rc, so the whole block is skipped. Even with the right table, the ordinate column is "Value", not "Accel". I am renaming both table references, the get and the set, and the acceleration key. "Period", "Name" and "Damp" I leave alone. "Damp" still matches by substring, which should cover a longer damping field name, but that is worth a look.

Once the keys are the real names, FindCol's substring rule becomes a problem of its own. "C" is a single letter, and "X Dir Plus Ecc?" contains a c and comes earlier in the field list than the C column, so the lookup for C would land on the eccentricity flag. "Y Dir?" has a similar issue in principle, since "Y Dir Plus Ecc?" does not contain it but other short keys could be caught the same way. I could reorder the lookups or pass a start index, but that is fragile and depends on column order. Preferring an exact, case-insensitive match is simpler, and only then falling back to the substring scan. Exact names then resolve exactly, and the existing looser callers keep working.

The fallback stays because some keys, like "Damp", are deliberately partial. If an exact name exists it always wins, even when an earlier field also contains the key. A null field name cannot match exactly, and the substring loop already guards nulls. "K" is another single letter, but it also has an exact field, so it is covered the same way as "C". The doc comment needs updating. It currently describes the "XDir" versus "XDirPlusE" ordering, which no longer applies; it should explain that an exact name beats a containing one, using "C" as the example.

Other callers of FindCol elsewhere in this class probably pass exact field names already. For them the new rule should only make matches tighter, but I should scan them to be sure none relied on hitting an earlier containing field.

The tests should pin down the outcome, not the lookup itself. In the exported model, the EX row of "Load Pattern Definitions - Auto Seismic - User Coefficient" should read "Yes" under "X Dir?". Its C should be about 0.1111, which is SDS·Ie/Ru with 0.6667 over 6 for SCBF. "Functions - Response Spectrum - User Defined" should contain SPEC2800 with a value of 0.4 at period 1.0 s, matching SD1/T.